In the VoiceManager handlers that fire when another user starts or stops talking, a throwaway local variable holds the parsed user id and is used once before being passed on. Tidy these handlers so they read more directly, with no change in behaviour.

Right now, when another user starts talking, the handler takes talkingUser.Id as a string and parses it with int.Parse into a local intUid. It fires "OnUserMuted" to Lua with that value and false, then adds the string uid to uidSet. The stop-talking handler does the same but passes true and removes the uid from uidSet. In both handlers intUid is used exactly once, so it only adds a line without adding meaning. I will inline int.Parse(uid) straight into the LuaFunSet.FireEvent call in both places.

Behaviour stays exactly the same. The parse still happens before FireEvent, and it still happens before uidSet is touched. A non-numeric id would throw at the same point as before, so I am not changing that here. I am keeping the string uid local, because uidSet still needs it. No other code changes. A check should confirm that Lua still receives the integer id with false on start and true on stop.